On the single-car coaster, passengers in the front-row seats sit at the wrong spot along the cart. The back row sits at -.62 along the forward axis, but the front row doesn't mirror it. Front seats should sit symmetrically at the matching forward offset so riders line up properly in the cart.

When ExpandedPartsCoaster is off, the seat position is built from ThemeParkRideCartPosition plus fixed offsets: up by 0.22, right by -.52 for even seats and .52 for odd seats, and along ThemeParkRideForward. The comment says seats 0-1 are the front row and 2-3 the back row. Back seats use -.62 along forward, but front seats use CityOpeningZoom. That is an unrelated value, probably a camera zoom setting, that got pulled into the seat math. So front riders end up wherever that zoom value puts them, and they move if it ever changes.

The fix is to use the literal .62 so the front row mirrors the back row at -.62. I'm not making a new shared constant, because the rest of this expression already uses inline literals. The expanded-parts path goes through ThemeParkRideSeatFrame and stays as it is. A test should check that seats 0 and 2 are symmetric about the cart position along forward. It should also check that the result no longer depends on CityOpeningZoom. The out-of-range seat check is unchanged.